The event and data layer has been reworked: events and choices now load from plain-text rules, and several shared enums were renamed or retyped. The main game class no longer matches them, so it fails to build. It still compares against the old "nothing selected" values for forced test results, merchant buy/sell mode, character stat and value type, node condition, contraband and slavery overrides, and task status. The UI-saving call also uses an old signature. Game should build again against the new types. Every action handler should still skip, apply or override exactly as it did before.

Game reads a "no choice made" value in many places, and each of those names has moved. The dice helpers (the roll helper and the three Test overloads) skip forcing when Console.testresult equals TestResult.Random. The merchant branches in the goods, item, gear, equipment and property RunAction overloads skip buy/sell when marketBlock.mode is MarketMode.Ignore. The character action uses CharacterStat.None and ValueType.None to tell a party add/remove from a stat change. The node action uses Condition.None and NodeStatus.Forbidden as "no override". The task action uses TaskStatus.Unknown. With the data types reworked, these names point at members that probably no longer exist or now mean something else.

The fix is a one-to-one rename of each sentinel to its new counterpart. The forced-result check becomes TestResult.Normal. The market checks become PriceMode.None, since the block's mode is probably now typed PriceMode. The character checks become CharacterStat.Unknown and ValueType.Unknown. The node condition becomes NodeCondition.None, and the task status becomes TaskStatus.None. I want no logic changes here. For example, the AlwaysSuccess branch keeps returning true and every other forced result keeps returning false, with result set to 0 or 100 as today. Mixing behaviour changes into a rename would make regressions hard to trace.

Contraband and slavery need more care. The code used to compare against NodeStatus.Forbidden as the "leave it alone" value. Under the new definitions, the unset value for these fields is probably the zero default, so I compare against 0 rather than name a member. Before relying on that, I have to check the field's new type and what its zero member means. If zero is a real, intended override value, a node action that deliberately sets it would be silently ignored. I also need to confirm that OverrideContraband and OverrideSlavery still accept the field's type.

SaveAllUI probably gained a parameter, so the call before CloseAllUI now passes false. I need to check what that flag controls and confirm that false matches what the old parameterless call did. Otherwise, closing the UI around an event could start saving more or less state than before. The storedUIs list is still cleared and refilled from GetAllUI(false) beforehand, so that part is unchanged.

The character branch holds the subtlest case. The outer test is "type is not AddValue, or stat is the sentinel". The inner test is "stat is not Health and type is the sentinel", and it routes to side-character add/remove. Later, the per-character loop applies ModifyCharacterStat only when type is AddValue and stat is not the sentinel. If the new default for either enum is not the value I now compare against, freshly parsed actions could fall into the wrong branch. I need to confirm that the script reader leaves these fields at Unknown when a rule does not mention them. I also still need to look at other callers of these enums, such as console commands, UI panels and savegame loading, because they probably need the same renames.

Tests should pin down the following. With TestResult.Normal, every Test overload actually rolls. With AlwaysSuccess, each overload returns true and reports 0; any other forced result returns false and reports 100. A market block with PriceMode.None leaves cargo and money untouched. A character action with type Unknown and a non-Health stat adds or removes the character. A node action whose contraband and slavery are left at zero overrides neither. A task action with TaskStatus.None does not change the task holder.